The COM interface declarations, ISwOLEObject among them, give their type-library flags as opaque numbers: (short) 0x1050 in most places and 4176 in at least one. Readers cannot tell which flags are meant, and the mixed notation hides that they are identical. The flags should be readable and written one consistent way, with no change in meaning.

ISwOLEObject carries TypeLibType((short) 0x1050), and IEquationMgr writes the same value as 4176. Nothing is broken. 0x1050 is 0x1000 plus 0x40 plus 0x10, which are the TypeLibTypeFlags members FDispatchable, FDual and FHidden. The magic number just hides that the interface is a hidden, dual, dispatchable type. I will use the attribute constructor that takes the TypeLibTypeFlags enum and OR those three members together. That states the intent and produces the same attribute value. I am not adding a shared constant, because the enum members already name what matters and each interface stays self-describing.

The same rewrite has to happen on every interface that uses 0x1050 or 4176, so all of them read alike. The GUIDs, DispIds and member order stay as they are, since binding depends on them. A reflection test should pin down that each interface's TypeLibTypeAttribute.Value still equals 0x1050 after the change.